In the About dialog handler, the local that holds the process bitness is called `prgres`, which says nothing about what it stores. The name should make plain that it is the bit width of the running process. That way the line building the ".Net-Platform: … Bit" text reads clearly and stays easy to maintain.

In the About case, `prgres` is computed as `IntPtr.Size * 8`. It is only used once, in the text for `UeberDialog.Ueber_TextBox`, where it is concatenated as `prgres.ToString() + " Bit"`. The comment above it already says the value is the pointer size in bits. The name `prgres` is unclear and does not match that meaning. The similar About handler in the CL3D code is being updated to use `Bits` and `PrgAss`, so I will use `Bits` here as well, to keep the two handlers in step.

This is only a rename of a local variable. I change the declaration and its single use, and nothing else. The type stays int, the expression stays `IntPtr.Size * 8`, and the dialog text keeps the same format. `PrgAss` already has the name I want, so it stays as it is. No test is needed beyond building the project and checking that the About box still shows "32 Bit" or "64 Bit", matching the process.